We need a single entry point that turns a coordinate system definition into a usable system. Callers should get one from an EPSG code, or from a GEOGCS or PROJCS WKT text, through `TGIS_CSFactory.ByEPSG` and `TGIS_CSFactory.ByWKT`. This includes WKT that the tables don't hold by name but whose parts (datum, projection) carry EPSG authorities.

Anything that can't be made should come back as the shared unknown coordinate system, not as null or an exception. That lets layers and the viewer fall back to it without special cases.

The geographic and projected system lists can already be searched by EPSG code and by WKT. A caller has to try both lists and then handle the null when neither matches. Text that no list knows as a whole, like a UTM definition with its own name, gives nothing, even when its datum and projection carry EPSG authorities that would be enough to build it. The pixel layer and viewer `CS` properties default to `GisCsSystems.CSUnknownCoordinateSystem()`, so the natural fallback is that same object rather than null.

The factory I'm writing tries the code or text against the tables first. For WKT it then parses the text and builds a geographic system from DATUM, PRIMEM and UNIT, or a projected one from that plus PROJECTION and its PARAMETERs. Anything else falls through to the unknown system. Returning the shared instance, not a fresh one, keeps identity checks meaningful.

The tests should pin down two things. First, a PROJCS named "UTM 33N" with a WGS 84 datum (authority 6326) and Transverse_Mercator (authority 9807) is built as a `TGIS_CSProjectedCoordinateSystem`. For a point at 16°E, 52°N, its `FromWGS` result must match `ByEPSG(32633)` to six decimals. Second, the failures must return the very same unknown object, checked with `Assert.Same`. The failure cases are:
- an EPSG code of 999999;
- an empty string;
- a truncated GEOGCS;
- a PROJCS whose projection has no authority and whose GEOGCS has an authority but no DATUM.

In that last case the PROJCS itself carries no authority, so the table shortcut shouldn't rescue it. The projected builder probably has to refuse a projection it can't identify. I still need to confirm that the projected builder returns null there rather than a half-made system.